The SQL filter-operator enum used across the persistence layer mixes naming styles: Igual, Menor, Entre, InicioIgual and an all-caps CONTEM_TEXTO. Call sites in the order and fiscal-movement data access are inconsistent, and the order DAL carries stale imports. The operators should follow one consistent English vocabulary that developers call directly: Equals, LessThan, Between and Like. Every DAL should use them. In the order printed-listing search, text filters should find the typed value anywhere in the column, not only at its start, so users can search by partial codes and names.

Today the order DAL builds its WHERE clauses by handing each parameter to UtilPersistencia.FiltraQuery, wrapped in a ValorClausulaSQL with an operator from EnumSQLClausulaOperador. In the filtered order query, the code overwrites the Clausula of each incoming parameter before filtering. NumeroMaior gets Menor. Tipos, Fatos, Liberacao, Status and Origem get Igual. In the printed-listing search, the three date ranges use Entre, and the text fields use InicioIgual, which the comment describes as a prefix match. Those text fields are cost centre, client, payment terms, branch, nature, operator, order number, product, territory, TIC, origin and salesperson. The checkbox-derived lists use Igual. The fiscal-movement DALs use Igual, Entre and CONTEM_TEXTO for the same purposes.

The naming is the real problem. Portuguese words and an all-caps constant sit side by side in one enum, and two of them, InicioIgual and CONTEM_TEXTO, both describe partial text matching with different semantics. I am moving to a single English set: Equals, LessThan, Between and Like. Like is the only partial-match operator going forward. A purely mechanical rename would keep a prefix variant for the order listing. I don't want two near-duplicate members, though, and the product expectation is that typing a fragment finds it anywhere. So the order printed-listing text filters become Like, and I update the comment to say the value matches anywhere in the column. That is a deliberate behaviour change for that screen. Results will widen: a short order number or product code fragment now also hits values that merely contain it. The sibling listing query that used Igual for these fields keeps exact matching as Equals, and the fiscal-movement CONTEM_TEXTO calls map straight to Like.

One naming edge needs care. An enum member called Equals hides the static object.Equals inherited by the enum type. Any existing code that calls EnumSQLClausulaOperador.Equals(a, b) as a method would probably break or change meaning, so I should search for that. Instance calls like filtroCliFor.Equals("") on strings, which appear in the MV code near these filters, are unaffected. I also need to check how ValorClausulaSQL and GeraQueryCampo translate Like. That includes whether they wrap the value in wildcards on both sides, since the new comment's claim depends on it.

While I'm in the order DAL, I'll drop the unused using for Modelo.API.V1.Indicadores. I'll also drop the using static of JSType. That one pulls JavaScript interop nested types into scope, which can shadow ordinary names and has nothing to do with persistence. PedidoDAL and MVDAL become partial so their members can be split across files as this area grows. Making them partial changes nothing at runtime.

Because this renames enum members, every reference across the solution must move in the same step or the build fails. That includes the other order listing query, both MV DALs, and probably other DALs and any UI or API code that sets Clausula. The enum definition itself and whatever maps members to SQL text also need updating. The comment in the filtered order query about overwriting the caller's operator still holds; only the member names change.

For tests, I want the order filtered query to emit a less-than comparison on pedidos.Numero and equality on the other five columns. I also want to confirm the caller's parameter objects carry the new operators afterwards. For the printed listing, a fragment from the middle of a product or client code should return matching rows where it previously did not. Date ranges should still apply as between. The territory filter should still exclude orders with no clifor row. In the MV search, a partial client code should still match across MVClifor, MVInternos and MVTransferencias inside the OR group.